The internal property on destination objects that holds the raw destination array (page, zoom mode, then parameters) is called `UncheckFile`. The name says nothing about what the property holds, and it reads as if it had something to do with file validation. Everyone who touches destinations, whether in the parser's fix-up pass for links, named destinations and outlines, in the zoom and coordinate accessors, or in the actions and annotations that write /D or /Dest, has to stop and work out its meaning. I want the property renamed to say what it is. Behaviour must not change, and the whole library should use the new name consistently.

In this parser file the same pattern appears five times. The first place is a link annotation's destination. The second is a GoTo action's destination inside a link. The third is each entry of the `dests` collection. The fourth is an outline item's destination, and the fifth is an outline item's GoTo action. Each place casts the destination to `PdfPageDirectDestination` and reads slot 0 of `UncheckFile` as a `PdfCosReference`. It resolves that reference through `this.parser.ProcessCondition(pr.SearchDialog)` into a page index. If the index is zero or greater, it writes a `PdfCosNumber` into slot 0 and wraps the same array in a new `PdfPageNumberDestination`. A negative result leaves the reference in place. The logic is sound. The property name is the problem, because nothing in it tells a reader that it is the destination array. The doc comment on the base property already calls it "the destination array as written in a file: [page mode parameters...]", so the name should match that comment.

I am choosing `DestinationArray`. It describes the contents and still fits the `internal PdfCosArray` type. I considered leaving the old name and adding a forwarding alias, but that leaves two names for one thing, and the whole point is to remove the confusing one. The property is internal, so there are no outside callers to protect, and a straight rename across the project is the cleanest option. I also considered folding the five repeated resolve blocks into one helper, since they differ only in which holder gets the new destination. That is a separate refactor with its own risk, so I am keeping this change to a pure rename.

Many other places reference the property and must move with it. The base destination class declares it. The `PdfPageNumberDestination` and `PdfPageDirectDestination` constructors assign it, and their page number and page setters write slot 0. The zoom-aware destination reads slot 1 for the mode name and slots 2 to 5 for top, left, bottom and right, depending on whether the mode is XYZ, FitH/FitBH, FitR or FitBV. The named-destination tree builder, outline serialization, the two GoTo-style actions and the link annotation's /Dest setter all write the array into dictionaries. Another caller reads slot 0 as a page dictionary container. There are probably further uses elsewhere, and I will let the compiler find any I miss, since an internal property rename breaks the build at every remaining old reference.

No edge case changes, because only the accessor name is different. The assumptions that already existed stay where they are. The page number getter expects slot 0 to be a number, and its own comment says it throws otherwise. The zoom-mode setter assumes index 1 already holds a name object and renames it in place. The direct-destination page setter writes either a `PdfCosNull` or the page's container into slot 0. I am not touching any of that here.

I also need to check for reflection, serialization or debug display that might refer to the old name as a string. A text search for `UncheckFile` after the rename should come back empty, including comments.

The existing tests should pass unchanged. The most useful test to pin the behaviour down opens a document whose link, named destination and outline item point at a page reference. It then checks that after parsing each destination is a `PdfPageNumberDestination` with the right `PageNumber`. It should also check that a reference to a page outside the file stays a direct destination with the reference intact. A second test should save a destination through an outline or a GoTo action and confirm that the /Dest or /D array is written out with the same contents as before.